The sleep mode page fails when the configured sleep days have no entry for today. The lookup finds nothing, and the page then breaks while building the displayed end time, so the kiosk never gets past its loader. A missing day should still produce a usable page. It should show the end time of the next enabled day in the week. If no day at all can be found, the page should still render, just without a time. This matters because operators often configure only some days.

Right now the first render picks the entry from SleepModeConfiguration.Value.SleepModeDays whose DayName matches DateTimeOffset.Now.DayOfWeek, ignoring case. It then reads StartHour, StartMinute, EndHour and EndMinute from that entry with no check. FirstOrDefault returns null when today is not configured, so the first property access throws. That happens after IsLoading is set to false, but before the explicit render request that swaps the loader for the page. The cause is plain: the code assumes every weekday has an entry.

A null guard alone would stop the failure, but it would leave a sleeping kiosk with no time shown. That is the case where telling the user when service resumes helps most. So when today has no match, I fall back to the next enabled day. I walk forward from tomorrow through the week, wrapping around, and take the first entry that is enabled. I still need to check how an entry marks itself enabled. Only the end time is formatted, as invariant HH:mm. Building it on today's date with another day's hours therefore does not change what is shown. startTime is computed but not used for display. I rewrite the comment to say "the end time" rather than "today's end time".

If nothing is found, for example with an empty list or no enabled days, I skip setting DisplayTime. IsLoading still goes false and the render still happens. Day names must still be English DayOfWeek names. A test should configure days that leave out today and check that the page shows the next enabled day's end time. A second test should use an empty list and check that the page renders without a time.